The show-pages settings group reaches native code through a separate interop entry point for every visibility property, plus one for assign, all taking untyped IntPtr arguments. Yet every one of those properties reads and writes the same flag word on the open document. The group also cannot hand out its native options as a typed pointer, as other settings groups do. I want it to use the project's typed native calls and one shared accessor for the document's shown-page flags. Every property must keep its present bit meaning, and other code must be able to get the group's options in typed form.

Today each visibility property of ShowPages calls its own pair of functions on NativeSettingsPageMgmtOverloadImplementation. WorkplaneVisible uses ShowPages_get_WorkplaneVisible and ShowPages_set_WorkplaneVisible, DialogVisible uses its own pair, and so on through PageOrderUsed. Each call casts Context.Document.GetDocument() to IntPtr first. The comments already say what is actually going on: the flags live in one unsigned word of the document, not in the options object, and each property only picks out a bit. Workplane is bit 0 and dialog is bit 1. Auxiliary, text, bill of materials, circuit and projection are bits 2 through 6, and page order is bit 31. So eight getter names and eight setter names all stand for the same two operations on that one word. Assign also goes through ShowPages_Assign with IntPtr casts.

The need is to bring this group in line with the typed native calls the rest of the code is moving to. Elsewhere I can see NativeSettings functions and Module1.GetClosestObject taking real pointer types. So I will read the word with one Module1.GetDocShownPageTypes and write it with one Module1.SetDocShownPageTypes, both taking the document pointer directly. Assign becomes NativeSettings.Assign(to, from) on the typed pointers. I prefer one shared accessor over keeping per-property typed wrappers. Per-property wrappers would go on suggesting that each property has separate storage, which it does not, and they would multiply entry points that all do the same thing. The masking stays where it is now, in the properties, so the bit layout is still visible right next to the comments that describe it.

I keep the arithmetic exactly as it is. The getters test (flags >> n & 1) != 0, and precedence gives the same grouping as before. PageOrderUsed shifts right by 31 with no mask, which is correct for an unsigned word. The setters OR in 1u << n, or AND with ~(1u << n), and for bit 31 that mask is 0x7FFFFFFF, so bits 0 to 6 are left alone. The setter is still a separate read followed by a write, so a change made to the word between the two calls is lost, as the existing comment notes. I am not changing that in this step. Every getter and setter keeps its GC.KeepAlive(this) after the native call.

I am also adding an internal GetCastedOptionsWithException(bool writable) that returns NativeSettings.ShowPages*. It forwards to the generic base method, so callers get the typed options and it throws once the options are disposed, the way Font's version is used when drawing compound-string images. For ShowPages itself I still need to check where callers will use it.

Other things have to exist or change with this. Module1 needs the two doc-flag functions with the document pointer type that GetDocument() returns. NativeSettings needs an Assign overload that accepts ShowPages pointers. After that, the ShowPages entries on NativeSettingsPageMgmtOverloadImplementation probably have no callers left. I should search for other users before removing them, because other groups may still depend on that class.

A test should open a document and set the visibility properties one at a time, then check that each getter reflects only its own bit and that clearing one flag leaves the others as they were. It should cover PageOrderUsed in particular, since it lives at bit 31 and must not disturb the low bits. A second check should assign one ShowPages group from another and confirm that the options copy over and that the group keeps its context through the refill.